The main window paints the board dark green, while the footprint editor uses a BlanchedAlmond canvas. The main board should use that same canvas colour so the two views look consistent. Copper then needs a colour that still stands out against the lighter board.

In Frmmain_Load the drawing resources are created once. The board fill comes from boardBrush, currently DarkGreen. Copper is drawn with copperPen in BlanchedAlmond, which suited a dark green board. The request is to make the board match the footprint editor's BlanchedAlmond canvas. If I only change the brush, copper becomes the same colour as the board and disappears. So the copper pen has to move to something darker; Goldenrod still reads as copper and contrasts with the cream fill. Selected stays red, outlines on the other layer stay black and inactive crosses stay gray, so those pens are left as they are. The comment needs rewording to name the new board colour and to note that it is the editor's canvas colour.

One side effect needs a check. Anything else drawn in BlanchedAlmond on the board will now vanish into it. The new comment notes that crosses can be hidden this way, which is probably intended. I still need to look for other BlanchedAlmond pens or brushes, and for any hard-coded DarkGreen assumptions elsewhere, such as erase or clear colours, or a background colour on the picture box. A visual check should confirm that the board matches the editor canvas, copper is clearly visible, and the selection and outlines still contrast with the board.